The controls in Lanvoza.Business.Controls refer to `Pager` by its short name. This apparently no longer resolves to a single type, so the build breaks. Every paging control should use the intended `ASPNET.WebControls.Pager` without ambiguity, so paging keeps compiling and working as it does now.

In this control, the `pager` field is declared with the short type name `Pager`. `AttachChildControls` then casts the result of `FindControl("pager")` to that same name. The same pattern repeats in many sibling controls: review lists, consultations, balance details, help center and search results. The short name probably matches more than one type in scope, likely because another imported namespace also has a `Pager`. Either way, the compiler can no longer tell which one is meant. The control we actually want is `ASPNET.WebControls.Pager`.

A using alias or a dropped using directive would be shorter. But the other namespace's members may still be needed, and an alias hides the intent. So I write the full name both in the field declaration and in the cast. Behavior does not change: the same control id is looked up and cast to the same type. I still need to check the rest of the project for unqualified `Pager` uses. The test is simply that the build succeeds and the pager still pages the grid.